The option that fails a level when people die no longer belongs in the mod: the revive flow is meant to handle deaths on its own, and the setting adds a rule that interacts awkwardly with bots. The option and everything that depends on it should go.

Among the revive tests, DeadBotsDontCountAsPeopleNorFailTheLevel exists only to exercise Plugin.FailWhenPeopleDie. It hosts level 2 and forces the setting to true, restoring the old value in a finally block. It then kills Bolt and Rusty and runs the engine for a second, then kills a person and runs it for another second. Finally it asserts that Level.Current is still Level.Kind.Level. With the setting gone, this test has nothing to toggle and no longer compiles, so I am deleting it rather than rewriting it. Its other claim, that dead bots are not counted as people, probably belongs to whatever code the option fed into. I still need to check whether another test covers that.

Beyond this file, I need to find every other reader of FailWhenPeopleDie and the level-failure path it guarded. I want to remove them together so that no half-wired check is left behind. The neighbouring tests, such as APersonsHeadIsTakenBeforeABots, save and restore their own settings, like BotsUseCarts, and should stay as they are.